The AISC 360-2016 equation classes build their log entries by passing six formatting markers in front of the values. The markers are subscript, superscript, units, symbol, italic and bold. Today these markers are taken from the DRA constants, such as DRA.c_Asterisk, DRA.c_Percenta and DRA.c_Unit1. These names are opaque and tie the equation logging to that class. The equation log output should stay exactly as it is. The formatting markers should come from one clearly named set of equation styles that is used the same way across all equation classes.

Each AddEquationToLog call passes a format string and a string array. Slots {0} through {5} of the array are the formatting markers: DRA.c_Asterisk, DRA.c_Percenta, DRA.c_Unit1, DRA.c_Symbol, DRA.c_Italic and DRA.c_Bold. From {6} onward come the display names and values. In this class {5} wraps the result in bold, as in "{5}{12}{5}". The DRA names do not say what the markers are for. c_Asterisk actually means subscript and c_Percenta means superscript, which makes the format strings hard to read. It also couples every equation to DRA.

I will swap the six markers for EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, keeping the order exactly the same. Every format string indexes these markers by position, so any reorder would silently garble the log. I considered aliasing the DRA constants locally in each class, but that would spread duplicate definitions around. Changing the format strings to named placeholders would mean touching hundreds of templates for no gain. Keeping the positional array and only changing where the values come from keeps the change mechanical and easy to review.

Both branches in this class change: the branch with the times factor and the one without. The other equation classes, such as the K2.1A table lookups and Eq. 9-12, need the same edit. EquationStyles has to carry the same marker values as the DRA constants it replaces; I still need to confirm that. If it does not, the rendered log changes even though this code compiles. A test should log this equation once with and once without a times factor for known F_y and F_u. It should assert the output string, including its bold markers, matches what the DRA constants produced.